Opening a zipped book file fails to extract: the temporary book folder is built with a trailing backslash, and when it is passed to 7-Zip inside a quoted output argument, the extraction breaks. Opening .hzk/zip books should extract into the temp folder and open normally.

Today the zip-book opener sets KlasörYolu to the system Temp directory plus "\MelriVel\Kitaplar\". It deletes that folder with all its contents, recreates it, and later hands the path to 7za as an -o"…" output switch. Because the path ends in a backslash, the closing quote comes right after it. Under Windows command-line parsing a backslash before a quote escapes the quote, so 7za gets a mangled output path and the extraction does not land where the rest of the code expects.

The smallest fix is to drop the trailing backslash from KlasörYolu and leave a comment saying why. DeleteDirectory and CreateDirectory work either way. The other option is to double the backslash or strip it where the argument is built, but fixing the value at its source is simpler. I still need to check every later use of KlasörYolu, because any place that appends a file name directly now needs its own separator. A test should open a .hzk book and check that it extracts and opens.